The options parameter on the hit-test and snap methods (GetYPoint, the marker hit test, the snap-point collectors, the connector and part lookups) is typed as _c1ab_. That name says nothing to a reader. It takes the drawing options, and it should carry a meaningful type name in every signature that passes it. Callers then see what they are handing over, and the code is easier to maintain and document.

Right now GetYPoint, _f36a0_ and _f36a2_ in this file take their last argument as _c1ab_. So do the matching methods elsewhere: TestCandidate (where it comes before the two ref arguments) and FindSnapPoint, which spell it out as ComponentGraphics._c1a8_._c1ab_, plus _f36a3_, _f36a6_, _f36a7_, _f368e_, and the connector and part lookups such as _ff33_, _f3708_, _f3579_ and _f3709_. The doc comments describe these as hit tests against drawn shapes with a tolerance. The argument is plainly a drawing-options type, but its name is unclear. I am renaming the type itself to DrawOptions, keeping it nested under ComponentGraphics._c1a8_, and updating every signature to match. I am not adding a wrapper or alias, because an alias would leave two names for one type and keep the opaque one alive.

The method bodies don't change. GetYPoint still returns its _e191_ index for unhandled types, and _f36a0_ still appends to the caller's list without clearing it. The risk is in coverage. Every reference to the old name has to be updated in the same step, including the fully qualified ones, and so do any callers that declare locals or fields of that type. Those are probably in files I haven't opened yet, so I need to search the whole project. A clean build is the main check. Beyond that, a test that runs one of these hit tests with a DrawOptions instance and checks the returned hit_point is unchanged would confirm nothing shifted in behaviour.